The business objects in this project no longer compile against the base library's attribute definitions. `DatabaseTableATR` is reached with a namespace-style `using`, and column domains such as `Codigo` are used. These business objects need to build again and keep mapping the same key columns with matching sizes and CRUD values.

Right now the file imports `Drarara.Base.DefinicionBO.DatabaseTableATR` with a plain `using`, as though it were a namespace. The `Pk_Gene_Num` key is mapped to "Gene_NumOri" with `ColumnDomain.Codigo`. In the sibling business objects, `DatabaseTableATR` is used as a type: one of them refers to `DatabaseTableATR.ProximoCodigo`. So the plain `using` probably fails, and `DatabaseColumn` and `ColumnDomain` have to be brought in with `using static`. `Codigo` reads like a business-level domain. The other files move to storage types (Char, VarChar, Boolean), so `Codigo` is probably no longer a member of the enum.

I'll switch the directive to `using static` and map this key as `ColumnDomain.Char`. Char matches what the other code-style keys use, where `Codigo` becomes `Char` and `Descripcion` becomes `VarChar`. I'm keeping the column name, `IsPk`, `Size = 20` and `CRUD = 8` as they are. The same edit has to go into every business object that still uses the old directive or the old domain names. A test should build the project and check that the attribute reflected on `Pk_Gene_Num` reports Char with size 20.